The plugin base exposes the host application instance through a member named `scanToPDFInstance`. It is camel-cased, while the members around it are Pascal-cased, such as `PlugInMain.Name` and `TraceSwitch`. Every plugin reaches the host through this member for tracing, for variable expansion and for the localiser, so the odd name spreads into all plugin code and reads like a private field leaking out. I want the public name to be `ScanToPDFInstance` so it follows the usual .NET naming. Plugin code, including the AutoFileImport settings, should use the new name, and its behaviour must stay exactly as it is.

In the AutoFileImport settings class, every call to the host goes through `this.PlugInMain.scanToPDFInstance`. The backup-folder resolver first sets `folderPath` to an empty string. It then returns the result of `ExpandVariableExpression(UnresolvedBackupFolder, out folderPath)` on that instance, so `folderPath` holds whatever the host wrote, even when the call returns false. `LoadFromXMLFile` and the save routine use the same member for `TraceSwitch.TraceVerbose` and `TraceSwitch.TraceError` checks. Those checks guard messages about the XML path, directory creation, saving and any exceptions.

The problem is naming, not behaviour. The member is part of the contract between host and plugins, yet it is spelled like a local or a private field. FloatingLicence, BarcodeRecognition and BatchSeparation all use it in the same way, and BatchSeparation also reads `Localiser` through it. I want one consistent Pascal-cased name on the plugin base. That means the declaration probably changes in the shared plugin base, and every reference in every plugin has to follow. The other plugins' settings classes are part of the same sweep. I still need to search the whole solution for any remaining `scanToPDFInstance` uses, including forms and the plugin main classes themselves.

I considered caching the host instance in a field of the settings class, so the long member chain goes away and the rename only touches one line. I'm not doing that. The settings object already depends on `PlugInMain` being assigned early; the BatchSeparation comment spells out that `PlugInMain` must be set before `SetDefaults` runs. A second copy of the reference could go stale and adds state for no real gain. A straight rename at each call site keeps a single source of truth, and the diff stays mechanical. Whether external plugins need a temporary forwarding alias under the old name is a separate question that needs a look at who consumes the plugin base.

The edge cases are about keeping behaviour identical. The out-parameter contract of `ExpandVariableExpression` must stay untouched. That means the initial empty assignment, the unchanged bool result, and the output kept even on a false return. The load path must still reset defaults before reading and return false after a caught exception. The save path must still create the directory best-effort, with exceptions swallowed, and still return true only after `Document.Save` succeeds. The trace message strings and their format arguments, `this.PlugInMain.Name` and the file path, stay as they are, so anything that filters logs on them keeps working.

Compilation across all plugin projects is the main check, since any missed reference fails the build. Beyond that, a test should cover three things. Loading a settings file still reports true when the file exists. Saving to a path in a directory that doesn't exist yet still creates the directory and writes the file. Backup-folder resolution still returns the host's expansion result and output path for an expression with variables.